When the voice lab warm-up is started again before the previous one finishes, the older warm-up can still post its status note when it completes or fails. That overwrites the newer warm-up's note with stale text. Only the latest warm-up should report its readiness or error.

The warm-up runs `lab.Request` with "こんにちは。" on a background task, using the token from `c`. When that finishes or throws, it posts a note. The note is suppressed only when closing, when `c` is cancelled, or while `playing`. A newer warm-up probably assigns its own token to `warming` and cancels the old one. But cancellation is cooperative, and `Request` may finish or throw before it sees the token. In that case the stale note, either "待機中" or "準備できません", lands after or over the newer one's.

I'll add `warming == c` to both the success and catch conditions, so only the current warm-up writes a note. I'm not relying on cancellation alone, because the identity check is deterministic and cancellation timing is not. The finally block is probably where `warming` is cleared, and I still need to check it does this only when it equals `c`. A test should start two warm-ups back to back, let the first complete late, and confirm only the second's note remains.